Work order group IDs are now GUIDs in the shared scheduling model: WorkOrderGroup.ID, the WorkOrderGroupID on work orders and assembly sequences, and the data-access calls all take Guid. The shipping paperwork code in this class still treats group IDs as integers. It collects them into integer lists, and the routine that gathers a shipment's groups produces integer IDs, so it no longer fits the model or the data layer. Printing manifests and packing slips, and loading the orders for a shipment's groups, should work with GUID group IDs. This class should build and behave as before.

Today, when a manifest or packing slip is printed for a non-empty shipment, this class calls GetWorkOrderGroupsFromShipment. That routine walks m_alShipments and builds a filter string of the form "WorkOrderGroupID in('<id1>','<id2>')". Through an out parameter it also fills a List<int> with the same IDs in the same order. The filter goes to UpdatePackingSlipPrintedforWorkOrders together with "ManifestPrinted=1" or "PackingSlipPrinted=1". A separate method clears viewOrders, fetches the ID list and passes it to GetOrdersForWorkOrderGroup.

The cause of the break is the model change. WorkOrderGroup.ID is now a Guid, and GetOrdersForWorkOrderGroup now takes a List<Guid>. Adding group IDs to a List<int> and handing that list to the data layer both fail to compile.

One option is to convert the GUIDs to something integer-like or to keep a parallel int list. That makes no sense, because there is no integer identity to fall back on. So I am changing the out parameter and every local list in this class to List<Guid>: the two printing paths, each appearing twice, and the order-loading method. The other shipping classes that keep their own copy of this helper take a ref parameter rather than out, and they need the same change of type. I am keeping this class's out signature and not merging the copies, so the change stays small.

The filter string needs little thought. Each ID is already wrapped in single quotes, so a GUID formats into the SQL IN list the same way an integer did. The empty case stays as it is. With no groups the trailing trim removes the opening parenthesis and leaves "WorkOrderGroupID in)". The m_EmptyShipment guard probably keeps the printing paths away from that case, but the order-loading path has no such guard, and I am not changing that behaviour here. GetOrdersForWorkOrderGroup joins the GUIDs with commas, and the stored procedure still needs a check that it parses GUIDs rather than integers.

A test should build a shipment with two groups that have fresh GUIDs and check two things. The out list should hold exactly those GUIDs in shipment order. The filter string should equal "WorkOrderGroupID in(" followed by the quoted GUIDs separated by commas, then a closing parenthesis. The existing test that builds groups with Guid.NewGuid() is a good model for this.